In the game scene test that compares boat 0 with boat 5, each call site records the boat's heading before driving and then computes the turn with Mathf.DeltaAngle afterwards, while the drive helper only returns the distance travelled. That bookkeeping is duplicated and easy to get wrong, for example by reading the heading after the boat has already started moving. I want the up-and-right drive helper to report both how far the boat went and how many degrees it turned over that same two-second run, so the comparison stays correct and the test reads simply.

Right now DriveUpAndRight holds the pad up and right, steps frames for two seconds, sums the distance between successive positions and returns that sum. The turn is measured outside it. In the first half of the test the heading is read in the same declaration as the call, as `float turn = ...eulerAngles.y, way = DriveUpAndRight();`, and then turned into a delta. In the boat 5 half, turn5 is read before setEquipBoat, then the drive runs, then the delta is taken. It works, but each caller has to bracket the call correctly by hand, and the pattern is spread over two or three statements per use.

I'll have the helper capture the heading at its own start, next to where it captures the starting position, and hand back the turn through an out parameter, computed with Mathf.DeltaAngle from that start heading to the final eulerAngles.y. The loop can no longer return directly, so it breaks when Time.time reaches the end, and the turn is set after the loop before way is returned. An out parameter keeps the float return for way, so `float turn, way = DriveUpAndRight(out turn);` stays a one-liner and the existing way-based assertions don't change. A tuple or small struct would also work, but it would force more edits to the assertions for little gain. Using DeltaAngle keeps the result signed and wrapped to ±180, the same as the callers compute now, so behaviour is unchanged.

Both call sites change, and the standalone heading reads go away. For the boat 5 run, the heading is now read after setEquipBoat rather than before. That should be harmless because equipping presumably doesn't rotate the boat, but it is worth a glance. The comment on the helper should say that it now reports degrees turned too. The assertions themselves keep checking that boat 5 goes further and turns more by the ratio of the table rows.